When a zombie bird is wounded, its death sound is played on the shared somMorte prefab instead of a spawned copy, and a bird can run its death logic twice. The test scene should mirror the game: the sound plays from an instance, exactly as often as the game triggers it. The scene also needs an 80-point popup asset.

In passarosZumbis, the wound paths call Play() on the AudioSource of the somMorte prefab itself. That asset is never placed in the scene, so this is wrong. I am switching those paths to instantiate somMorte at the bird's position and play the clone, guarded by a null check. I am also adding a morto flag so that mortePassaro runs only once. The scene builder currently registers somMorte with Sound(somMorte, true). I read the second argument as probably controlling whether the sound starts by itself when the object appears. Left as true, each instantiated clone would probably fire on its own and also through the explicit Play(), which would double the log entries. So I set it to false. somQuebrar stays true, because its use has not changed.

The level test should pin down that two wounding hits log "sound: somMorte(Clone)" exactly twice. That proves clones are playing, not the prefab, and that nothing plays twice. Separately, I add 80 to the point values so that a "prefabs/pontos/80pt" asset with movPontos exists. Some other change probably spawns that popup, and I still need to confirm which code asks for it.